When a progress bar or avatar prop carries a theme, the value does not print in F# style. ProgressBarProps.NewTheme(ProgressBarTheme.NewPath("p")) should display as Theme (Path "p"), and AvatarProps.NewTheme(AvatarTheme.NewLetter("l")) as Theme (Letter "l"). Other union-like types such as ButtonTheme and TimePickerTheme already print this way. The nested theme values need to be recognised as union cases too, so that logs, test output and debugger views stay readable and consistent across all helper types.

ProgressBarTheme is an abstract class with an internal _tag. It has one nested subclass per case, from Buffer at tag 0 up to Value at tag 7, and each case holds a single string behind an Item property. Its equality, comparison and structural interfaces work. Unlike the sibling types that display correctly, though, neither the class nor its Item properties carry CompilationMapping attributes. F# reflection and the %A-style formatter use those attributes to decide that a type is a union and to find each case's fields. Without them, a theme value nested inside ProgressBarProps.Theme is probably treated as an opaque object instead of printing as Path "p". AvatarTheme has the same gap and needs the same fix.

I want to mark ProgressBarTheme with SourceConstructFlags.SumType. I also want to mark each case's Item with SourceConstructFlags.Field, where the variant number equals that case's tag and the sequence number is 0, since every case has exactly one field. This matches how the working types are already annotated, so I prefer it to a custom ToString override. A ToString override would probably not be picked up by the structured formatter when the theme is nested, and it would split the display logic across two mechanisms. The variant numbers must line up exactly with the base(n) tags. If they drift, the formatter shows the wrong case name. I'll check all eight cases against their constructors, and do the same for Avatar, Image and Letter at 0 to 2.

An unrelated doc comment in another type says the tag pairing runs "up to Minutes at 15". That is stale, because the cases now run to Small at 22, so I'll correct it while I'm here. For tests, I'll add display expectations for a nested Path theme and a nested Letter theme, so the nested-union rendering and the case indices are both checked.